Naming in the quadtree/octree collision code is confusing. In the OctTree constructor, the corner values taken from the edges vector are called "midpoint" and "size", but they are really the minimum and maximum corners of the area. The collision methods in OctTree and TreeNode, and the node's redistribution loop, name their object parameter or loop variable exactly like the DeRailObject type, so type and variable are hard to tell apart. The names should say what the values are, with no change in behaviour.

In OctTree's constructor, edges.W and edges.X form one Vector2 and edges.Y and edges.Z form the other. Both go straight into the TreeNode constructor. The first is named midpoint and the second size, but what they hold is the minimum and maximum corners of the area. Anyone reading it would expect a center-and-extent layout, and that wrong picture is what leads to bugs. I'm renaming them to min and max and leaving the component order alone. I'm not changing TreeNode's constructor; I'll probably check that its parameters read as min/max too.

The second problem is the parameter named DeRailObject in OctTree.CollisionCheck. In expressions like DeRailObject.Node or DeRailObject.ContainsCollisionType, C# resolves the name to the parameter, so the code works. To a reader, though, it looks like a call on the type. TreeNode has the same clash in its CollisionCheck and in the foreach that pushes objects down to subnodes. I'm using gameObject everywhere so the name is the same across both files.

These are pure renames of locals and parameters. The public signatures keep the same types and ref modifiers, so callers are unaffected; the one change callers could notice is the parameter name, which only matters for named arguments, and I'd search for any. Things to keep exactly as they are: the CT_WORLD early return, the null-node retry through Root.UpdateObjectPos, and the obj != gameObject self-exclusion. A test only needs to confirm that behaviour is unchanged. The root built from a given edges vector should have the same bounds as before, and two overlapping objects should still trigger Collide once per pair.